The keno round logic is hard to follow because many of the members it calls on the player data, tab bar, stats bar, top HUD, draw parameters and game field have opaque numbered names. You cannot tell from a call site whether it reads the balance, adds to the total bet, checks whether a round was requested, or toggles autoplay. Please give these members descriptive names that say what they do, across the round code and every other caller, so the round flow can be read and maintained safely. Game behaviour and saved player data must not change.

The round state machine in GameRound does its work through calls like game.playerData.O2627(), game.tabBar.O1683(), game.statsBar.O2840(...) and game.kenoParameters.O1665(). When I read the bodies, the meanings are simple. In the player data class, O2613 returns the "PENNIES" value and O2614 adds to it. O2627 and O2628 read and add to "TOTAL_BET". O2634 and O2635 do the same for "TOTAL_WON", O2641 and O2642 for "ROUNDS", and O2648 and O2649 for "CYCLES". In the tab bar, O1679 is the autoplay flag and O1680 marks that a finished round's result is on screen. O1683 returns whether a round was asked for or autoplay is on. O1690 clears the request and disables the buttons when a round starts. None of this shows at the call sites, so following states 500, 550, 700, 1010 and 1100 means jumping into each class.

I'll rename in place instead of adding comments or a thin wrapper. Comments beside numbered calls would drift, and a wrapper would keep two names for each thing. I'll take every name from what the body does. O2613 becomes getPennies and O2614 becomes addPennies. O2627 and O2634 become getTotalBet and getTotalWon, and O2641 and O2648 become getRoundsPlayed and getCycles. On the tab bar, O1679 becomes autoPlay, O1680 becomes showingResult, O1683 becomes wantsRound, O1689 becomes enableButtons, O1686 becomes refreshCaptions and O1690 becomes roundStarted. The classes themselves get readable names too: PlayerData, TabBar, and RandomNumbers for the generator in PlayingField.

I have to be careful with names that could mislead. addPennies is also how the bet is taken off, with staticBet*-1, so "add" is right and "deposit" would be wrong. wantsRound is not a pure getter: it clears roundAsked when darkenModel has more than one child. The name reads as a question, so that side effect is worth keeping in mind. For the stats bar, the top HUD, the draw parameters and the game field I can only judge from how they are used. O2840 sets the win display, O2834 refreshes credits, O1624 and O1626 clear and show balls, O1630 tells state 2500 when it may go back to 500, and O1654, O1642 and O1665 shuffle, rewind and draw the next ball. I still need to check each body before I settle on clear, showBall, isSettled, shuffle, rewind and nextBall.

Renames must not touch the stored keys. The player data class persists through setLong and getLong with strings like "PENNIES", "DENOMINATION" and "TOTAL_BET". Those strings stay exactly as they are, so existing saves load the same. The GAME_OVER log string keeps its field names; only the calls that fill them in change.

Other files have to follow. PlayingField uses the stats bar, player data, tab bar flags and game field payout (O2600 to pay, O2605 to refreshAmounts). CreditAmountView calls the store method O2547, which becomes showStore. Inside the tab bar, its own game reference O1667 becomes game and the view setup O1711 becomes createView. Anything that writes autoPlay or showingResult directly, and anything else that calls these methods, must be updated. The compiler should catch missed call sites, but I still need to search for leftover numbered names in code that is built conditionally.

A test should show that behaviour is unchanged. After one round at a known bet, the pennies balance should drop by the bet and rise by the win times the multiplier. Total bet, rounds and cycles should each rise as before, and getPayoutRatio should equal total won over total bet. wantsRound should return true when autoplay is on, and false once a dialog is stacked after a plain start request. A save made before the rename should still load with the same values.